The network registry helper reads IP settings from the registry, but its code is harder to follow than it needs to be. A loop variable named as if it held Explorer subkey names actually holds registry value names, and a debug log line has a redundant cast. Clean this up without changing behaviour, in line with similar naming cleanups elsewhere in the network pages.

Today GetValueFromRegistryKey loops over valueNamesArray with a variable called explorerSubKeyName. The array holds the value names of the network configuration key, not subkey names, and nothing here relates to Explorer. The name probably survives from copied code, and it misleads anyone reading the lookup. I'll rename it to existingValueName, since it is one of the values that exist on the key and is compared case-insensitively against the requested valueName. The debug message in the IP settings reader casts networkConfigurationKey?.ToString() to string. That cast does nothing, because ToString already returns a string, so I'll drop it. The interpolation gives the same text either way, including when the key is null.

Nothing else needs to change, because these are purely local names. Behaviour stays the same: same comparison, same GetValue call, same as string[] cast and Any check. That check still throws if the value is not a string array. I'm leaving that alone, since this task is only naming, but it could be looked at separately. Existing tests of reading IP, subnet mask and gateway values should pass unchanged.